The heating setpoint, cooling setpoint and dead-zone pages of the GUI_RtrEinstellungen settings decide what to show from two selections: the controller function and the setpoint options. Their visibility rules look these up through ParameterIndex entries named Par_BedienungswerteHeizenKuehlen and Par_HeizKuehlWerte. Those entries do not lead to where the controller function (Par_CF1_Reglerfunktion on Pag_ReglerAllgemein) and the setpoint options (Pag_SollwerteAllgemein on Pag_Sollwerte) now live. The pages and their settings should show and hide from those selections again, with the same rules as before.

Today every visibility check on the heating page reads Application.Parameters at the position given by ParameterIndex.Par_BedienungswerteHeizenKuehlen and takes its first child as the mode. The page shows for 1 or 3. The frost entry and the four standby and night entries repeat that same test. The base heating setpoint also reads Parameters[0].Parameters[3] of Par_HeizKuehlWerte, and the standby and night entries read Parameters[0].Parameters[2] of it. That value picks the Inkrementell forms at 0 and the Absolut forms at 1. The cooling page (2 or 3) and the dead-zone page (only 3) follow the same pattern.

The rules themselves are fine. What is wrong is where they read. The controller function is the first child of Pag_ReglerAllgemein, Par_CF1_Reglerfunktion. The setpoint options sit under Pag_Sollwerte, in its first child Pag_SollwerteAllgemein. The old index names probably no longer resolve, or they point at entries that do not hold these selections. So the pages either fail to build or show and hide from unrelated values. Before I rely on this, I still need to confirm in the ParameterIndex of GUI_RtrEinstellungen that Pag_ReglerAllgemein and Pag_Sollwerte exist. I also need to confirm that their child order matches what the conditions assume: position 0 for the function, and positions 2 and 3 inside Pag_SollwerteAllgemein.

I will swap the index names in every condition and leave the values, the order of the Exists checks and the structure untouched. Each half still tests Exists before calling Convert.ToInt64, so a hidden selection still gives false rather than being converted. Keeping an alias in the enum under the old names would be less editing, but the names would keep describing something they are not. Replacing the positional lookups with a search by type would be sturdier. That is a larger change across every generated-style page, though, and it would stand out from the siblings. A plain rename keeps the files uniform. I also update the header comments so they name Pag_ReglerAllgemein (Par_CF1_Reglerfunktion) and Pag_Sollwerte (Pag_SollwerteAllgemein) rather than the old names.

The edge cases sit in how the two selections combine. For the base heating setpoint, mode 1 shows it without consulting Parameters[3]. Mode 3 needs Parameters[3] at 1 or 2. Against that, the base dead zone needs Parameters[3] at 0 or 1, so 0, 1 and 2 split the two entries as the comments describe. The standby and night entries return false whenever Parameters[2] is neither 0 nor 1, or is hidden, without ever looking at the mode. The frost entry depends on the mode alone. All of this must survive unchanged. Only the source of the values moves.

The same rename has to reach the cooling page and the dead-zone page, which make the same lookups. Any other page that still mentions Par_BedienungswerteHeizenKuehlen or Par_HeizKuehlWerte needs the same treatment. A search across the project for both names should come back empty afterwards. The enum definition itself also needs a look in case the old members should now go.

A test should drive Par_CF1_Reglerfunktion through 1, 2 and 3. It should check that heating shows for 1 and 3, cooling for 2 and 3, and the dead zone only for 3. Within mode 3 it should step Parameters[3] through 0, 1 and 2 and check the split between the base heating setpoint and the base dead zone. It should flip Parameters[2] between 0 and 1, and try another value, to check the Inkrementell and Absolut pairs. Finally, it should hide the mode setting and check that every entry reports false.